The menu screens keep the object names of their selectable rows in a shared field called `aqi`. The name gives no hint of what the field holds. Some menus, such as the party-member sub menu, keep the same kind of list under their own differently named field. Anyone reading cursor, touch or paging code has to work out what `aqi` means each time, which makes the menus harder to maintain.

The field should get one descriptive name that says it is the current screen's list of touchable row names. Every menu should use it. Menu behaviour must not change.

In the formation select menu, `aqi` is set in the constructor to the row labels, starting with "mtxt_comfo_001" and "mtxt_comfo_002". The field does a lot of work. `CursorTouch` matches a touched object name against it. `CursorInputPage` takes its length as the number of rows per page. `SetFormation` uses an index into it to find the font object to write into. The current-formation lookup computes `m_select + m_Page * aqi.Length` and returns -1 past the end of `m_FormationList`. The page refresh first blanks every row and then fills only the indices below the list count. So this array fixes both which objects react to touch and how the whole formation list is split into pages.

The problem is readability, not a defect. `aqi` is an unclear name for something every menu leans on, and it is probably declared on `MenuBase` because so many subclasses assign it without declaring it. `MenuSub` keeps the same idea in `m_selectTable`. Giving one clear name, `m_currentTouchList`, to the list of touchable names for the current screen lets a reader see straight away why `CursorTouch` and the cursor helpers are passed that array.

I am doing a plain rename with the same one-for-one uses, not adding an accessor or alias next to the old field. An alias would leave two names for one thing, and the unclear one would stay in use. A rename is something the compiler checks: any use I miss fails to build, so nothing silently changes behaviour. For `MenuSub` I point its uses at the shared field rather than keep a separate `m_selectTable`. Its constructor still fills the list with one "mtxt_player_n_" name per party member. I still need to confirm that `m_selectTable` has no other readers before dropping its declaration.

The rename has to reach every subclass that touches the field. That includes `MenuCombatReadyFormation`, `MenuSub`, `MenuSaveLoadSelect`, `MenuSaveLoadCheck` and `MenuTradeTop`, plus any others the compiler reports. Comments that name the old field also need updating, such as the remark in `MenuSaveLoadSelect` that its row-to-slot mapping holds only with five entries, and the one in `MenuSub` tying the cursor limit to the list length. Otherwise the docs point at a name that no longer exists. The edge cases I care about are those where the array length carries meaning. Here it is the page size in `CursorInputPage` and in the index arithmetic. In the save menu the list has four rows for saving and five for loading. Each expression must keep reading the same array it read before.

A build is the first check. Beyond that, a test or manual pass should confirm several things. In the formation select, moving past the last row turns the page, and the page counters update. Rows past the end of the list on the last page show dashes and return -1. Touching an already selected row confirms it, while touching another row only moves the cursor. The save/load screens keep four rows for save and five for load, and the confirm dialog still starts on "no".